EquipmentGeneralLogic still carries short, opaque wrapper methods (aqbh, aqbf, aqbe) that only forward to GetSelectedList, _EquipmentPowerInCurChallenge and GetSortedList. These names say nothing about what they return and make callers hard to read. Callers should use the descriptive methods directly, and the cryptic aliases should go, as part of the wider cleanup of such names.

Right now aqbh returns GetSelectedList(), aqbf returns _EquipmentPowerInCurChallenge(), and aqbe returns GetSortedList(). Each is a one-line forwarder with no logic of its own. Callers such as aacc, which takes the maximum over suits 1 to 6 of the power array, read far worse through them. The same cleanup is happening elsewhere. In the emblem logic, apzr, apzt and apzw become GetCurEmblemId, GetEmblemBox and GetEmblemId, and the duplicate aliases there go away. The member list forwarders apxq and apxr are being dropped too. So I'll delete the three equipment aliases rather than rename them. The descriptive targets already exist, so renaming would just leave two names for one thing.

The work that matters is moving every caller. In the file I know about, aacc switches to _EquipmentPowerInCurChallenge and the sorted-list loop switches to GetSortedList. I still need to search the project for any remaining aqbh, aqbf or aqbe callers. A successful build with no references to those names is the real check. Since the forwarders add nothing, behaviour can't change. A quick test of aacc's result before and after would confirm it.